The config upgrade check fails with an unhandled exception on machines with no IsolatedStorage folder under the local application data folder, such as a fresh install or a new user. It should handle that case cleanly, report that nothing was upgraded, and let startup continue.

UpgradeIsolatedStorageConfig starts at False. It then builds a query over di.EnumerateFiles for "PriraVan1.config" across all subdirectories, sorted newest first. This happens before the Try block. The comment there says the query is deferred, so any failure would only surface at the For Each inside the Try. That is not entirely true. The Order By part is deferred, but DirectoryInfo.EnumerateFiles checks the directory as soon as it is called and throws when the folder does not exist. So on a machine without the IsolatedStorage folder, the exception is raised outside the Try, and the existing handler never sees it.

The smallest fix is to create the query inside the Try, with a corrected comment. I could check di.Exists first, but that adds a second path and a race between the check and the call. Moving the line lets the existing handler deal with this the same way as any other enumeration failure. The loop logic that picks the entry at position 2 stays as it is. A test should point at a missing IsolatedStorage folder and confirm that no exception escapes. The result should presumably stay False, though I still need to check what the Catch does.